Two pieces of the studio UI have no tests: the notification popups and keyboard navigation between panel fields. A notification should display the text it was given and show answer buttons only when it asks a question. Clicking "yes" should reach the code that asked. Every notification should clear itself afterwards. Tab should move focus to the next active control and Shift+Tab to the previous one, skipping hidden controls. I want tests that pin both behaviours down, so that later UI refactors cannot quietly break prompts or keyboard use.

The test class already builds scene objects by hand and checks layout. The last check creates a block, asserts its `sizeDelta` against a multiple of the larger screen dimension, and destroys it. Nothing covers `NotificationManager` or `PanelNavigator`. Both are driven by serialized references normally wired in a prefab, so a test has to build that wiring itself. Several tests will create nested `RectTransform` children, so I want a small `Child(name, parent)` helper that creates the object and parents it.

For notifications, the manager needs a `container` and a `notificationTemplate` whose fields point at real components: the text, a `CanvasGroup`, the underline image, the loading and icon containers with their images, and the buttons container. The manager probably looks up a `RecorderPanel` somewhere under a "Bottom" object in the hierarchy, perhaps to keep notifications clear of it. That is why I add a Bottom/Recorder child with that component. I still need to check exactly what it searches for. Letting one frame pass before showing anything lets `Start` run on the manager.

The test shows a question through `NotificationOptions` with `isQuestion: true` and an info notice with a 0.2f duration. It then checks three things: the question's text, that its buttons are active, and that the info notice's buttons are not. Calling `YesClicked` must fire `OnYes` and set the captured answer to true. That is the contract callers rely on. I then wait with `Scene.Until` until both objects are destroyed, which covers the info notice's timeout and the question's dismissal after it is answered. If the question does not destroy itself on answer, this wait hangs, so the wait is itself a meaningful check. The root is destroyed afterwards so other tests start clean.

For the navigator, an `EventSystem` must exist, and I create one only when `EventSystem.current` is null so I do not duplicate a shared one. I give `selectables` three entries: a `Button`, a deactivated `Button`, and an `InputField`. The inactive one tests the skip behaviour. Key input goes through `EngineLoop.Command("key …")`. The first Tab selects the first control when nothing is selected. The second Tab must skip the hidden one and land on the last control. Holding `LeftShift` and pressing Tab must move back to the first, again skipping the hidden one. I need to confirm how the key command treats LeftShift, whether as held or as a single press. I assume it stays held for the next command.

Edge cases I deliberately do not pin are wrap-around past the ends and behaviour when the current selection is outside the list. Those may be defined elsewhere and I do not want to fix them by accident. After destroying the navigator I wait one frame so the destruction finishes before the next test runs.